The busy-port flag and its comments hard-code port 5060, but the error path fires whenever the SIP UDP port the softphone uses is taken. The names should describe the condition generically, so readers aren't misled if the port differs from 5060.

Today, when initSoftPhone returns -1, the handler sets the public field port_5060_busy to true, logs that the SIP UDP port is already used, shows a message box, and nulls sp so later handlers skip SIP work. The log text already speaks of "SIP UDP port", but the field name and two comments pin the meaning to 5060. That is only accurate if the port is fixed, and it mixes a concrete value into what is really a state flag. So I'm renaming the field to sipPortBusy and rewording both comments to talk about the SIP UDP port. I'm not adding a port-number field next to it, because nothing here needs the value.

The field is public, so any reader elsewhere in the project must switch to the new name. I still need to search the solution for port_5060_busy and update every use, or the build breaks. Behaviour stays the same: the -1, -2 and -3 handling, the message text and the sp reset are untouched. A test, if any, should check that a -1 result sets sipPortBusy and leaves sp null.